A new set of export panel tests needs a scene holding an actor with a paired suit, plus recorded takes of a given length. Today that setup lives privately inside the export tests: the scene construction, the recording loop and the FBX key counting. Using them from the panel tests would mean copying code. The aim is one shared way to set up the actor-and-suit scene, record a take and count FBX keys, so every export test builds takes the same way.

Today the export test's constructor builds the scene by hand. It creates an "Actor" entity with an AnimatableComponent and a "Hips" child. It creates a "Suit" entity and a BodyCaptureLiveAction for "SP-1" paired to the actor, and adds that to sceneLiveActions. A private async Record method starts recording at TimeLong.zero, pushes a frame every 0.1 s up to the requested length, and stops recording to get the clip. FbxKeyCount is private and static. The new panel tests need all three, and they open their scene through a different host, so the helpers have to take the scene as a parameter and must not depend on this class's fields.

I'm moving the actor and suit setup and the recording loop into an internal static RecordedTakes class in the same test namespace, taking an IStudioScene. The constructor then keeps only the suit it gets back, and the local Record becomes a one-line forward, so the existing test bodies stay as they are. I'm keeping FbxKeyCount where it is and widening it to internal rather than moving it, which is the smallest step that lets the new tests reach it. The shared setup also adds a NewtonComponent on the actor and a SmartsuitProComponent on the suit entity, probably because the panel and the scene handlers look for those. The existing export tests will now run against that richer world too.

The frame timing and the 1e-9 tolerance on the loop bound stay identical. The existing tests should still pass unchanged, which shows the move did not change the recorded key counts.